Several source files in the graph controller and core calculation code carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE warnings, and ties these files to projects they do not need. Stale imports should be cleared so each file lists only what it uses.

This file imports a long list of namespaces, but several of them appear to serve nothing here anymore. Those are VenusCore.Gears.Calculations.Vibration, Filters, Units and Utility, VenusCommon.GeneralSettings and VenusCommon.View, VenusCore.Abstract, VenusGraphController.Abstract, and VenusProject. They probably remain from code that has moved or been deleted, such as chart behaviour now handled by the new CommentableChart control. I can drop those directives and keep the ones the remaining code still touches: Steema TeeChart tools, Gears Calculations/Actions/Contexts/Parameters, VenusCommon Controllers/Interface/Project, and VenusGraphController.Controllers.

The risk is that something still depends on a namespace I remove. That could be an extension method, or a type whose name only resolves because of an import. A failure would show up at compile time, not at runtime, so a full build of every affected project is the real test. I'm doing the same pruning across the sibling UserControllers and the Gears FileReader/Calc files so the cleanup stays consistent. Dropping VenusProject may also let me remove a project reference, but that needs a separate look.